When a user refuses a permission (location, camera, photos or storage), the app shows the "Permission Required" alert and then asks again, endlessly, so there is no way past the prompt without granting. A refusal should show the alert once and let the app carry on without that permission.

Each permission helper loops: it checks the status, requests when it is not granted, and on refusal awaits the UserDialogs alert and goes around again. The only exits are a grant or an exception, which the empty catch swallows. The doc comment on PhotoPermission even states that a refusal checks and requests again. So denying any of the four permissions traps the user in a cycle of alert and request.

The narrowest fix is to leave the loop right after the refusal alert in each helper: location, camera, photos and storage. That keeps the grant path and the exception path as they are. I prefer this to rewriting the loops as single checks, because a break changes nothing else. I also rewrite the PhotoPermission summary so it says the method returns on grant, refusal or exception and shows the alert only once.

Code that calls these helpers probably assumes the permission is granted afterwards, and that still needs a look. A test should deny each permission and check that the alert appears once, that the request is not repeated, and that the method returns.